Editing an existing order and closing the form saves its line items, but the order's own record keeps the old order and required dates. The caller also cannot tell that the save happened. Edited orders should get their new dates and keep their shipped state, and closing after a save should report success.

Right now the save path only calls WriteOrders inside the branch that builds a new order ID, which is probably the new-order case. For an existing order only WriteOrderDetails runs, so the Orders row never picks up the changed m_OrderDate or m_RequiredDate. I want WriteOrders to run for both cases using ms_OrderID. Inside WriteOrders, for an order that is not new, I look up the current row with an OrderID expression, copy its Shipped value onto the new row, and remove the old row with DeleteByID before adding the replacement. That keeps a single row per ID and avoids resetting Shipped to "0". I replace the row rather than edit it in place because WriteOrders already builds a full newRow and DeleteByID already exists. If no row matches, Select(...)[0] will throw, so that lookup still needs a look for orders that were never written.

Because the form saves when it is closed from its close box, I also set DialogResult to OK after the save, so the caller sees OK and can read ms_OrderDate. Tests should check three things. An edited order ends up with exactly one Orders row carrying the new dates. Its Shipped value is kept. A saved close returns OK.